The settings search misses pages whose entry in the search mapping file carries anything after its parameter list. A hand-edited entry with a comment after the parameters, for example, gets no hit when I search for one of its parameter names, and the search box stays white instead of turning green. The parameters are clearly listed in the file, so the search should find the page whatever trailing nodes the entry holds. This matters because people annotate these files by hand, and a harmless comment should not make parameters silently unsearchable.

The mapping reader walks each Control element's child nodes. For every child it starts a fresh List<Parameter>, fills it from that child's own child nodes, and keeps only Parameter elements. A comment placed after the Parameters element is itself a child node of the Control. It has no children of its own, so it yields an empty list. That list then probably replaces what the Parameters element produced on the control's ParameterList. The page ends up with no searchable parameters, and the search reports no match.

I want the smallest fix that keeps what the reader already does. Each child should add to the control's existing list instead of starting over, so the loop takes paramControl.ParameterList when it is already set and only creates a new list when it is null. The existing note still holds: a Control with no child nodes never enters the loop, so its ParameterList stays null. I considered filtering the outer loop to elements named Parameters, or skipping non-element nodes. That also works for comments. But it adds name and type checks in a second place, when the inner loop already decides what counts as a parameter. Reusing the list fixes every trailing node at once, whether it is a comment, whitespace text or an unknown element, because none of them can wipe earlier results any more.

There are edge cases to think through. An entry with only a comment still ends up with an empty, non-null list, as before. If an entry has two Parameters elements, their parameters are now merged rather than the last one winning. That seems like the right reading of the file, but it does change behaviour, so I should keep it in mind. Order within the list follows document order, which probably does not matter to the search. I should also still check how the assignment after the inner loop reads once the list is shared. Assigning the same instance back is harmless, but I want to confirm nothing else replaces it.

On the test side, the existing hidden-page test does everything inline. It writes a temp mapping file, mocks IParameterMapperExtension so SupportSettingsSearch is true and GetDestinationFolder returns the file, registers a factory with the FunctionStrategyManager, then finds the SearchDialogTextBox and calls the private Filter method by reflection. A second test would copy all of that. So I'll pull the file and mapper setup into a helper that takes just the Control markup, wraps it in the Controls root and returns the path so the test can delete it. I'll pull the typing into a static helper that sets SearchText, invokes Filter as the box would once typing pauses, and returns SearchTextBackColor.

The hidden-page test then reads as what it checks: with the brake page unavailable, searching "brake" and then "brake t" both leave the box white, and the second search still runs. Its assertions stay exactly the same, so the refactor should not change its meaning.

The new test should pin down the bug itself. It maps SpeedPage with a single parameter named "Speed limit", followed by a comment after the Parameters element. It initialises the container with just that page, searches "limit", and asserts the background is the match colour #DFFFC9. Before the fix the comment wipes the list and the box stays white, so the test fails for the right reason. Comparing with ToArgb avoids false mismatches between named and constructed colours. Both tests delete their temp file at the end, as the existing one already does.